When several virtual COM ports each forward to their own remote, a baud-rate or line-settings change on one port is sent to every port's remote, not only the one it belongs to. A serial-settings change on COM85 shows up on the connection serving COM86 as well. That sends stray control traffic to unrelated devices and can misconfigure them. A settings change should reach only the remote of the port it was made on. There should be a test that proves other ports' remotes receive nothing.

Each handler that forwards serial-settings changes subscribes to SyncBaudRateEvent through the shared event aggregator, with ThreadOption.BackgroundThread and no filter. Prism delivers every publish to every subscriber, so every live handler runs OnSyncBaudRate for every port's change. SyncBaudRateEventArgs already carries PortName, and nothing at subscription time uses it.

The cleanest fix is to pass Prism's filter predicate at subscribe time, e => e.PortName == this.comPort, with keepSubscriberReferenceAlive set to false. That keeps routing in one place. The other option is an early return inside OnSyncBaudRate, which works too, but the filter keeps unrelated payloads from waking the handler at all. One handler subscribes in the same place where it starts its renewal timer and MQTT subscription, and it appears to have a comPort already. The TCP-side handler has no such field, so I add a comPort field and set it from context.StartParams.ComPort before the subscription. The predicate reads the field later, so having it assigned before the first publish is what counts. The name comparison is exact and case-sensitive, which is probably fine because port names come from the same configuration. It still needs a look if any path normalizes case differently.

The test starts two chains, COM85 and COM86, each with a TcpClientHandler to its own loopback listener. It waits for each channel to report Connected, then publishes a 9600/8/None/One change for COM85. It should pin down that COM85's remote receives at least 8 bytes, and that after a short wait COM86's remote has nothing available. Then it stops both chains and disposes the remotes.